Script editing and checking need to see the right set of variables. Inside a table row, a column should hide an outer variable of the same name. Some names must be hidden altogether. Today a variable space cannot be layered over another one or filtered, so a row's scripts cannot be typed or highlighted correctly.

Right now the VariableSpaceExtensions helpers only answer questions about a single space, for example ContainsTableVariable. Nothing combines two spaces or hides names. The new row subspace in TableVariable, the script environment and the lexer all want one IVariableSpace they can query live. So I'm adding Chain and Exclude as thin wrappers over ChainedVariableSpace. They don't copy either space, which keeps lookups in step with the space as it changes.

Exclude reuses the same class with a null second space instead of getting its own type. ChainedVariableSpace already handles a null fallback with `second?.` and keeps an excluded set. I'm also adding ContainsSimpleVariable, which returns false for a missing name.

Tests should pin down several things. The first space wins on a name clash. Excluded names vanish from both lookup and enumeration. Enumeration yields each name once. Exclude on its own does not fail with no fallback.